Requests to the server don't put up the waiting indicator. While a reply is pending, the player can still tap other buttons, and nothing shows that a request is in flight. Each sent request should open the indicator, using the request's own wait time before the spinner shows, and block taps until the reply or error arrives.

Today NetWorkObject.Send posts the packet without telling WaitingIndicator anything. The wait time passed to GetPacket is also never kept on the packet. So nothing on screen shows that a request is pending, and input keeps getting through. I'll store fWaitTime on the packet when it is handed out. Send will call SendProtocol with the code and that wait time, and it's probably best to do this in Send itself rather than at each call site, so every request gets it. The indicator has to close on every path that ends a request: RecvParser closes it when it finds a matching parser entry. The web client's failure branch closes it before ErrorResult runs, and that includes silent requests. Otherwise a stuck indicator would lock the UI.

Once the indicator blocks taps, UI tests that tap right after a screen appears could hit it while the indicator is still open. LobbyScene should wait until PlayIndicator clears. So should the report-tap test here and the summon test. A new test should check three things. A sent DAY_CHECK opens the indicator with the spinner hidden, since it waits out the 5 s passed. A hero tap during the wait is refused. The reply closes the indicator, and after that the same tap goes through.